Two problems need fixing in this data-access code. Paged queries filtered by user role ignore the role when one is supplied and send an empty one when none is. SQL errors are also swallowed after the debug dialog appears, so callers never learn that the database call failed.

In both paged query builders, the `@userrole` parameter is added only when `Validation.ValidateNull(userRole)` is true. Assuming that helper returns true for a null or empty value, this is backwards. A real role gets no parameter, and a missing one gets a null parameter. The fix is to negate the condition in both places, so `@userrole` is sent only when a role exists. I should probably still check how the stored procedures behave when the parameter is absent, for example whether it defaults to no filtering. Tests should cover a set role, a null role and an empty role.

Separately, the `SqlException` handler only calls `ApplicationLog.ShowDebugDialog` and then falls through. I will rethrow it as a `ProjectException` carrying the stack trace, a code of 100000 + `SqlEx.Number`, and the inner exception. That matches what the generic `Exception` branch seems meant to do. Callers that relied on the silent failure will now get an exception, and a test should check the error code and the inner exception.